After switching to another job, the in-memory records and the Data View still show the old job until the program restarts, so new entries and edits appear against the wrong data. Separately, on a PC whose paths have no drive letters, clearing old backups looks in a wrong "c:"-prefixed folder.

Today the job switch does four things in order. It reads the job header, calls `myJobManager.FinishJob` on the old job, calls `pelritoDataEngine.SelectJob` with the new name, and restarts GPS logging. Nothing tells `_myDataEngine` to reload. Its loaded records therefore still belong to the previous job, and `myDataView` has no idea its contents are stale. I will have the engine call `LoadCurrentJob` right after `SelectJob`, then call `myDataView.SetOutOfDateFlag()`. I could rebuild the Data View on the spot, but setting the flag is cheaper: it lets the view refresh itself the next time it is shown. The reload has to come after `SelectJob` so it reads the new current job.

In `ClearOldBackedupFiles`, a PC path with no ':' gets "c:" put in front of it. On a system where `Path.VolumeSeparatorChar` is not ':' (probably mono on a non-Windows host), that gives a path that does not exist. So I will only add the prefix when the volume separator is ':'. Tests should check two things: a job picked in the job manager shows its own records in Data View, and backup clearing looks in the folder as configured.